When an OLTS test or a main/remote switch never finishes, the wait gives up quietly. The OLTS test returns null and the switch task completes as if it had succeeded. Callers cannot tell a timeout from a real result. Both operations should fail with a clear timeout error, so a stalled instrument is reported instead of passing unnoticed.

In both places the code waits on `reset` with `SET_MAIN_REMOTE_TIMEOUT` and the cancellation token, and ignores the boolean that `Wait` returns. For the OLTS test, that means `results` stays null and null is handed back. For the main/remote switch, the task just completes normally. Cancellation already surfaces as an `OperationCanceledException` and device errors come through `exception`, so the timeout is the only failure that gets swallowed. The comments even call this out as silent. I'll check the return value of `Wait` and throw a `TimeoutException` with a message naming the operation. A dedicated exception type fits better than returning null or a sentinel, because callers already have to deal with exceptions from these calls.

The ordering matters here. The timeout check comes before the `exception != null` check. A token that is cancelled mid-wait still throws from inside `Wait` before my check is reached. I also need to update the comments to match. Callers that currently treat a null result as "no data" probably need a look. Tests should pin down that a callback which never fires yields `TimeoutException`, that cancellation still gives `OperationCanceledException`, and that a normal completion is unchanged.